In the data extraction form, adding a type parameter as a column fails. The type's parameter is owned by the type element, and that type element has no row in the element table. The value should instead appear in the row of every listed element of that type. Users need to tabulate type-level values such as Type Mark next to their instances.

Today, when a parameter column is filled, each parameter in NParameterL is placed by building a key from its owner's id and document title, then looking that key up in the unid list. That only works when the owner itself is a listed element. A type's parameter, such as Type Mark, belongs to the type, and the type has no row. IndexOf then returns -1 and indexing Rows fails. The fix is to iterate the listed elements in IDS from the same document. Each one whose own id equals the owner's id, or whose type id does, gets the parameter written into its row. One type value can then fill several rows. I keep the key format used in numericUpDown1_ValueChanged. The UserD radio button also needs a CheckedChanged handler so that choosing User Defined first lists its parameters.

In the extraction test I use a helper with an owner radio button, defaulting to "IP". The test adds a User Defined "Type Mark" column under "TP" and checks that every row's cell reads "PT". It then removes the column so the later assertions about Length and Mark columns are not disturbed.